The coin total survives "delete all data" on screen: after the wipe the menu still shows the old number until the game restarts, because the total is read from PlayerPrefs once and then held. That should be fixed so a wipe clears the shown coins right away. Separately, the level-flow, menu and misc test classes each carry their own copy of the helpers that boot the game, open levels, start a level and win it. The copies have already drifted apart in timing, waits and config handling. These tests should use one shared set of these steps.

Today TotalCurrency keeps a private total that it loads from PlayerPrefs on the first read and never reloads. Change updates that field and writes to PlayerPrefs only when saveOnChange is set. So when delete-all-data wipes PlayerPrefs, the component still holds the old value, and the currency text shows it. I'll make Total read PlayerPrefs on every access. I'll also make Change always write Total + amount back, and call PlayerPrefs.Save only under saveOnChange. A wipe then shows up on the next read. Callers that change coins without saving still see the new value, because it now sits in the in-memory prefs rather than in a field.

On the test side, LevelFlowTests defines its own Find, a Target accessor for the first detected block, and a Play that does all the setup itself. That Play unlocks levels 2..n, writes config.json, points FIREBASE_REMOTE_CONFIG_FILE at it, clears LevelFlow.Out, boots and calls Scenes.Play. MiscTests and MenuTests each have their own Boot, Restart and Find. MiscTests also has Lowest, Smash and Events, and MenuTests inlines the same smash loop in Win with a 0.1 s gap. I'll lift Find, Lowest, Boot, Restart, Smash and Events into GameTest. I'll also add one helper there that opens level n and waits for its wave state, then drop the local copies in all three classes.

In LevelFlowTests, Play becomes a few steps. It sets the coins, writes remote.json only when a countdownLoadState is given, boots with Enumerable.Range(2, n - 1) as the unlocked levels, starts the level, and waits up to 2 seconds for a lowest block. For n = 1 that range is empty, which matches the old loop doing nothing. One thing still needs a look: the shared Boot must publish an empty config when no file was written, and must keep a remote.json written beforehand instead of overwriting it. MenuTests' daily-rewards setup depends on the same behaviour. Because coins are set before the boot, the per-read TotalCurrency also matters here, although a first-use load would have read it too.

The local Smash in LevelFlowTests clashes in name with the shared Smash(flow, gap), so I'll rename it Hit. Clear waited up to 8 seconds per block and smashed until Success. I'll replace it with Smash(flow, 0f). That loop presses a block the first frame after it sees it unchanged, gives up after 60 seconds of frames, and asserts Success itself. I'll keep AtWave for reloads after retry, but write its condition as flow?.State so a frame with no LevelFlow yet doesn't throw. The wave-level, timed-level and tutorial tests then call Hit and Smash as before, with Target replaced by Lowest.

MenuTests' Win shrinks to starting the level plus Smash(flow, 0.1f), keeping its old gap. The level-2 visit uses the same start helper, and FullStarsOffers counts through Events. MiscTests' Start opens the level the same way. It then waits up to 3 seconds for a lowest block and still ticks one frame so the detector can name the block to the effects.

The test that pins the currency fix is DeleteAllDataWipesProgressAndReloadsTheMenu. It sets Level 1_stars to 3 and total_coin to 120 before Boot(2), so it no longer has to reload Stars by hand. It asserts three stars and "120" in UI_TotalCurrency. After the delete and the menu reload, plus one more frame, it asserts the text reads "0". Restart should still leave level 2 locked. The level-flow assertions on Coins and total_coin, such as 30 after a revive and 50 after the first win, confirm that Change keeps prefs and the total in step.